The reserve-fund report ("Rücklage") gives wrong figures in two places. For special levies, each owner row's third column shows the amount already paid, when it should show the outstanding amount as the regular contribution rows do. As a result, the arrears total in the contributions-and-arrears summary adds paid amounts for these rows. Separately, the building-account additions and withdrawals include bookings that are not actual payments, so the end balance can be wrong. Both figures need to reflect real arrears and real cash movements.

In GetBewegungenSonder each owner's RücklageZeile gets AnteilSoll, AnteilIst, and then AnteilIst again as the third value. The doc comment admits this differs from GetBewegungen, where the third value is Soll minus Ist. Since GetAnlagaBeiträgeUndRückstände sums the third column as arrears, special-levy rows add paid amounts to the arrears total, which is inconsistent. I'll pass AnteilSoll - AnteilIst as the third value and rewrite the comment so it says this now matches GetBewegungen. I'm keeping the row filter, which includes a row when the absolute value of either AnteilIst or AnteilSoll exceeds _Toleranze. A fully paid owner still shows with zero arrears, and an overpaid one shows a negative figure, the same as in the regular rows. Other callers that read the third column of GetBewegungenSonder's rows still need a look, in case any of them relied on it being the paid amount.

GetGebäudekontoBewegungen filters BuchungenErfassungInPeriode only by BankkontoId. Its comment states outright that it does not filter on IstZahlung, so planned (Soll) bookings leak into Zugänge and Abgänge and from there into the end balance that sums Summe1. Bank-account movements should count only real payments, so I'm adding x.IstZahlung to the predicate and changing the comment. The rest of the method is unchanged: it still returns both rows even at zero, a negative Ausgabe still counts as an addition, and Abgänge stays negative.

Tests should cover three cases. First, a special-levy owner with a partial payment, whose third value should equal Soll minus Ist, with the arrears total matching. Second, an owner who has only Soll and no payment. Third, a bank account that has both Ist and non-Ist bookings, where only the payments should be summed.